The shipping view model opens the customer edit dialog and the active-only customer lookup by wrapping arguments in generic holder objects such as QueryStringData<Guid> and ValueData<ContactLookupType>. Other screens are moving to anonymous objects with named properties. These calls should use that convention as well, so controller actions receive arguments under clear names.

Right now the ship-from edit calls Controller.Action("Customer", "EditModal") with a QueryStringData<Guid> holding ShipFromId.Value. The lookup calls "CustomerLookupActiveOnly" with a ValueData<ContactLookupType> holding ContactLookupType.Unknown. These positional wrappers say nothing about which parameter each value fills. Sibling view models are switching to anonymous objects, for example { contactLookupType = ContactLookupType.Customer } for the same lookup action and { id = ... } for other modals. I'll do the same here: { id = ShipFromId.Value } and { contactLookupType = ContactLookupType.Unknown }, leaving the sinks and close handlers untouched.

The risk is in the names. Each property must match the controller action's parameter name, or the value probably won't bind. So I still need to check that EditModal takes "id" and that CustomerLookupActiveOnly takes "contactLookupType". The existing ShipFromId null guard before .Value stays as it is. A test should open both dialogs and confirm the right customer loads. It should also confirm the lookup stays unfiltered by contact type and still lists only active customers.